Several spawn sites still cast the result of Instantiate with "as GameObject". These are turret creation in the build panel, nuke and bullet spawning, and bullet explosion and burst clones. The generic Instantiate overload already returns the prefab's type, so the casts are redundant noise and hide real type mismatches. Remove them so these spawn sites read cleanly and consistently, without changing behaviour.

Today BuildTurretPanel instantiates turret prefabs in two places: the single-player branch of the build path and StartCreateTurrets. Each call passes turretPrefabs[tur], which the usage suggests is an array of GameObject, and then applies "as GameObject" to the result. If the generic Instantiate<T> overload resolves here, it already hands back a GameObject, so the cast does nothing. The "as" form is also risky, because a wrong type would quietly become null and only fail later at transform.SetParent or GetComponent. I should confirm turretPrefabs really holds GameObjects. If it were typed as Object, dropping the cast would be a compile error rather than a silent change.

I drop the casts and leave the rest alone: parenting, localScale, and the multiplayer RPC path all stay as they are. The same cleanup applies in NukeShooterMy, Bullet (Explode and the burst clone) and ShootBullet, so I make it there too and keep the project consistent. There is no runtime behaviour to pin down. A clean compile, plus a quick check that turrets and bullets still spawn and parent correctly, is enough.